In the batch price dialog, when a formula press fails its check partway through, the goods it reached first are not saved but stay altered in the dialog. A second press then builds on those unsaved values rather than the stored prices, so the saved prices come out wrong. Each press should start from the stored prices.

The OK handler walks `_itemList` and applies the single-price expression to each `Sp_pddItem` in place. When a later goods fails its check, nothing is saved, but the goods already handled keep their changed values in memory. In the test, 连衣裙2's minimum of 100 becomes 95 in the list. The check then fails on 连衣裙1, where 3 - 5 is below what is allowed. If the user switches to + 5 and presses again, 连衣裙2 is computed from 95 and saved as 100 instead of 105. Saving partially or trying to undo each edit on failure would be fragile. The simplest approach is to refresh every entry from `Presenter.GetSpItem(Id)` at the start of each press, before the loop, so every press works on stored state. I replace the list elements by index, so the list keeps its order and count.

I extend the existing test rather than adding a new one. After the failing press it asserts that 连衣裙2 is still stored at 100. It then switches `cmbSingle` to "+" and presses OK again. It should pin both outcomes: 105 for 连衣裙2, and 8 for 连衣裙1, which shows the retry read 3 from storage.